The storage cell widget cannot be driven the way other list views in the game are: a caller cannot hand it a whole storage, ask how many entries it shows, read each cell's item uid, or mark cells whose prize is not given yet as blocked.

Today the widget exposes only its raw cells through GetCells and GetInventory. Code that shows a funded box's or loot box's contents probably expects the list-style calls it uses elsewhere: one that fills the view from a storage, a count, a per-index value lookup by key, and a per-index flag. Without these, every such caller has to reach into the cells itself. I would rather add thin members that reuse what the widget already has. Filling delegates to Initialize with storage.Length so every cell shows. The count is the existing Length. Item parameters map onto ShowBlocked, which is inverted, so a cell that is not accepted shows blocked.

The value lookup answers only "uid". It reads the item name from _storage's cell and returns null for an empty cell or any other key. An index past the cell range will still throw, which seems acceptable. Tests should pin down that setting a storage shows all its cells, that empty cells give null, that unknown keys give null, and that blocking follows the accepted flag.